A waste row brought in under section II of the annual waste report (the imported-waste rows) has nowhere to keep the waste taken out. The report's import and section VIII both read that data, so it is lost when the register's answer is read. Each row should carry it.

Today SprawozdanieOdpadowe_Dzial_II_Przywiezione_Odpad holds only fields like wasteMass. The section II import answer lists these rows under Import.Odpady, so any taken-out waste in the answer has no property to land in. I am giving the row a Wywieziony property typed as SprawozdanieOdpadowe_Dzial_II_Wywieziony. I am following the pattern now used for the section XII and XIII types: a data property, an explicit parameterless constructor and a copy constructor. Once a constructor takes a parameter, C# no longer supplies the implicit default one. Without the explicit one, deserialization and any existing new-with-no-arguments calls would probably break.

The copy constructor copies only the Wywieziony reference. It does not copy wasteMass or the other fields, and callers relying on a full copy still need a look. Wywieziony can also be null when the answer omits it, so readers in the import and section VIII must handle that. A test should deserialize an import answer and check that each row's Wywieziony is filled. It should also check that a copy shares that same Wywieziony instance.